In the work-time report data set, every call on the query runner goes through a single overloaded method named `aocl`. That one name sets the SQL, binds the parameter and runs the query. Readers can't tell which step a call performs without counting arguments. The query runner's operations should carry names that say what they do, so this code reads clearly.

Right now the report builder calls `queryRunner.aocl` three ways for each of its two queries. The one-argument overload takes the SQL text. The two-argument overload binds the parameter value. The overload with a table name, a ref DataTable and a flag runs the query and returns a count, and a positive count makes the method return null. Because all three share one opaque name, the intent is unclear. The same pattern shows up in the selection form, the table loader, the report data source and the other data set builders, so the renaming probably happens on the query runner itself. After that, every caller has to switch to `SetSql`, `AddParameter` and `Query`.

Keeping `aocl` and only adding comments would leave the overloads just as confusing. Distinct names let the compiler catch a mix-up. Call sites like this one need to change mechanically, with the same arguments, the same order and the same `> 0` abort check. Behaviour should stay identical. A test should confirm that both queries still bind the parameter and still return null when the runner reports failure. Any callers not yet updated still need a look, because the build will fail on them.